Multi-instance parents are picked out by testing each parent against DataMemberContext.ParentDataMember. This happens when the block evtalinble list is built and when the dotted access path is written. That context no longer identifies multi-instance blocks, so the list and the path can come out wrong. Both places should select exactly the parents that are multi-instance blocks.

In this class, two places walk MultiInstance.Parents and filter with AreYouA(DataMemberContext.ParentDataMember). The lazy list does it to collect one block evtalinble per qualifying parent, and it always appends the data block's evtalinble last so First and Last resolve. The path builder does it while iterating the parents in reverse, writing "Name(MultiInstanceBlock.Name)." for each match. The ParentDataMember context no longer picks out multi-instance parents. Elsewhere, the Stp7 filter is being replaced by Normal, because 073 gives its members no context. So I switch both filters to DataMemberContext.multiInstanceBlock, which states the intent directly. The lowercase name is unusual, but that is what it is called.

Both filters must change together, or the evtalinble list and the path text will disagree about which parents count. Since the data block is added unconditionally, the list still never ends up empty. A test should build a nested multi-instance chain and check two things: the list holds one entry per multi-instance parent plus the data block, in that order, and the path names only those parents, outermost first. Other uses of ParentDataMember probably need a look too.